A script that uses push() without a matching pop() should run the lines after the push only once. When the script ends with a push still open, the lines after it appear to be replayed, as though a pop() had happened. Those lines should not run again.

The PushPop test currently covers only the paired case. It plays "push()", then a prop position line naming an object that does not exist, then "pop()". It counts how often "name=nosuch" appears in TestScene.Log by splitting on it and expecting 3 pieces, which means the line ran twice. Nothing covers a push that is never popped. I suspect that reaching the end of the script with a pushed position still stored sends playback back to it, as pop does. That code is in the engine, outside this test, and I still need to find where the end of the script is handled and make it ignore, or drop, an open push.

For the test I turn PushPop into a Theory that takes the pop line and the expected number of runs. With "pop()\n" the line should run 2 times. With an empty string it should run 1 time. The assertion becomes runs + 1 split pieces, so the existing paired case is still checked and the new case fails if the end of the script replays anything. I keep the nonexistent prop name because each run of that line logs its name, and that makes the count visible.